Products sold by weight or length, with a quantity such as 1.5, are read as whole numbers. They are rejected or printed with the wrong amount. The reported createdAt time is local time but is marked as UTC. When a Shoper status report is refused, the app blocks and keeps retrying forever, even after the user stops printing. Reports should be retried until accepted, but only while printing is running, so that a printed receipt is not fetched and printed a second time.

When reading products, this code casts product["quantity"] to int, both in the negative-quantity filter and when it fills Product.Quantity. A fractional quantity therefore probably loses its fraction or makes the conversion fail. I read it as decimal in both places, the same way price_brutto is read. Product.Quantity has to accept a decimal, and the parsing in the other file needs the same fix, so I still need to check the Product model and the printer code that uses it. The createdAt field is formatted with a literal Z but takes its value from DateTime.Now, so a local time goes out labelled as UTC. Switching to DateTime.UtcNow makes the value match the label.

The Shoper branch of SetReceipt already loops until setOrderReceipt returns something other than null, but it uses Thread.Sleep inside an async method and has no way out. That blocks the calling thread, which is probably the UI thread, and it keeps going after the user presses stop. I switch to await Task.Delay(1000) and also end the loop once MainForm.printReceiptTimer becomes null, which is what the stop button does. The Sellasist and Apilo reports in the other file get the same loop. A test should use a revoked token with the timer set, restore the token after a delay, and confirm the report arrives. With the timer null and the token still revoked, the call must finish instead of hanging. A Shoper fixture should also check that a quantity of 1.5 comes through.